The memory sampler class in ValPerfMonitor is hard to read. Its fields and its `Take` method spell out full namespaces on ordinary collection types, on Unity types and on the culture and GC helpers, which makes some declarations run very long. The sample being built inside `Take` is held in a one-letter variable. Please tidy this so the code reads like the rest of the plugin, which is being cleaned up the same way. The recorded sample fields, their values and the per-mod counts must stay exactly as they are now.

`MemoryTracker` keeps every `Sample` in a public `Samples` list. It caches assembly owners in a dictionary, counts objects per location and tracks which locations it has already seen. Each of those declarations names `System.Collections.Generic` in full, twice per line. `Take` builds a `Sample` in a variable called `k`. The object counts go through `Count`, which calls `UnityEngine.Resources.FindObjectsOfTypeAll` and returns -1 if that throws. The method also qualifies `UnityEngine.GameObject`, `UnityEngine.Texture`, `UnityEngine.Material`, `System.GC` and `System.Globalization.CultureInfo`. Yet `Mesh`, `AudioClip`, `Vector3`, `Player` and `DateTime` appear right beside them with no namespace. So the file already resolves Unity and System names through its imports, and the long forms add nothing. Nothing is broken. The mixed style just makes the class harder to scan, and `k` tells a reader nothing about what is being built.

I will drop the qualifiers to short names: `List`, `Dictionary`, `HashSet`, `CultureInfo`, `GameObject`, `Texture`, `Material`, `GC` and `Resources`. I will rename `k` to `sample` throughout `Take`, including the `ByMod` counting loop and the final `Samples.Add` and return. This matches the renaming happening elsewhere in the same cleanup, where unclear names are being replaced with descriptive ones.

`UnityEngine.Object` stays fully qualified, both in the `Take` signature and in the `foreach` over `behaviours`. With both `System` and `UnityEngine` in scope, a bare `Object` would be ambiguous, so that qualifier is doing real work.

The imports at the top of the file still need a look. The unqualified `Mesh` and `DateTime` suggest `UnityEngine` and `System` are already imported. I cannot assume the same for `System.Collections.Generic` or `System.Globalization`, since every current use of those is qualified. If either import is missing, it has to be added, or the short forms will not compile.

I also need to check that no short name collides with a type elsewhere in the project. A project-local `Resources`, `Material` or `Texture` in the `ValPerfMonitor` namespace would take precedence over the imported one and quietly change what `Count` measures. `GC` is the other candidate. I know of no Unity type with that bare name, but if one exists under an imported namespace, the compiler will flag the ambiguity, which is easy to catch.

Behaviour should be identical: same `Sample` fields, same sentinels (NaN for `LiveAfterGcMb`, -1 for `WorldSeconds`, NaN X and Z with no local player), same skipping of owner-less components, and the same -1 fallback in `Count`. A test should build a tracker with a stub registry and call `Take` with `null` behaviours. It should confirm that `Components` is 0, `ByMod` is an empty dictionary, and the sample is appended to `Samples`. With a few behaviours from a known owner, it should confirm the per-owner tally. Beyond that, a clean compile is the main check.